Several page files use the names `trends`, `trends_new` and `trends_a` for values that have nothing to do with trending products. These values actually hold order-product rows read back for a reorder, basket rows copied into an order, or the category list just downloaded from the server. A generic `result` holds a category's children. Anyone reading these handlers has to work out what each list really is before they can follow the cache and reorder logic. The variables should have names that say what they contain, with no change at all to what the pages do.

In this file, the reorder handler empties the local basket first. It then runs a join over `order_products`, `product` and `variants`, filtered by the "Order_view" preference, and stores the result in `trends`. For each row it calls `InternetConnectGetPost.product_add_basket` with the row's variant id, once per unit of `Count`. The category refresh deserialises the server response into `source` and wraps it in an `ObservableCollection` named `trends_new`. It compares that list's count with the cached `Categories` table and, when needed, rebuilds `Categories` and `Categories_children` from it. Later, `result` holds the children queried for each main category, and those children are assigned back onto `Children`.

Nothing here is broken at runtime. The problem is reading the code. `trends` reads like a feed of popular items, but it is really the lines of a past order. `trends_new` reads like the newer half of a pair, but there is only one list: what the server just sent. `result` says nothing about the data it holds. The other page files copy the same pattern, so the confusion repeats wherever an order is placed or the category menu is loaded.

I will rename by role. Query rows become `rows`. The downloaded category collection becomes `received`, or `received_list` where the plain deserialised `List` is kept. The cached-table query `TrendsCount` becomes `stored_categories`. The per-parent child query becomes `children_list`. I am not merging the duplicated insert blocks or pulling the reorder SQL into a helper, although the repeated code invites that. That would mix a restructuring into what should be a change nobody has to think hard about. For the same reason, I leave the existing comments alone, including the ones about the count-only rebuild and about emptying the basket before re-adding items. Those describe behaviour that should be handled separately and on purpose, not slipped in under a rename.

The edge cases all come from the mechanics of renaming. The new names must not collide with anything already in scope. `rows`, `received` and `children_list` are all locals inside their own blocks, and the existing loop variables `i`, `j`, `k`, `l` stay as they are. Every use has to move together: the index expressions inside the object initialisers, the `Children != null` checks, the arguments to the `ObservableCollection<Categories_children>` constructors, and the `Preferences.Set("Count_Categories", ...)` calls in both the first-run and the rebuild branches. SQL strings, the `cash_price` concatenation and the `Preferences` keys must stay exactly as they are. A stray edit there would change behaviour. A missed occurrence of an old name simply fails to compile, which is a useful check.

The same rename has to be applied in the other page files that carry the duplicated logic. That covers the order-placing handlers that copy basket or order rows into `Order_products`, and the category-loading code on the other pages. The names should match everywhere, so anyone comparing these near-identical blocks sees the same vocabulary. A project-wide search for `trends` afterwards should probably come back empty. Any remaining hits deserve a look.

Since behaviour must not change, the tests should pin behaviour rather than names. Reordering a stored order should leave the basket with each variant added exactly `Count` times. A category download whose count differs from the cache should leave `Categories` and `Categories_children` with the same rows as before the rename. When the count matches, the cached rows should be left alone. Each main category should still end up with `Children` equal to the rows whose `parent_id` matches its id. Running these before and after the rename, with identical results, is the evidence I want.